Resource deductions over time can be started and stopped through the deduction service, but nothing in the game ever starts one. This is dead API surface that still ticks, locks and filters a list that is always empty. Along with other unused members elsewhere in the core models, it should be dropped. Listeners asking for a quadrant's deductions should still get an empty list at first and again after every tick.

ResourceDeductionOverTimeService holds a list of ResourceDeductionOverTime entries guarded by a lock. Start adds one and Stop removes one, and both notify. DoTick calls Deduct on each entry against the account from IResourceAccountService. OnChangedAsObservable filters the list by quadrant and type. No gameplay code starts a deduction, so the list is always empty in a real run. The only thing that exercises Start, Stop and the per-tick share is one test, which checks that 10 food drains to zero over 15 ticks and that a stopped deduction takes nothing more. I am going to drop Start and Stop from both the interface and the class. I will also drop the list, the lock and the account-service dependency, and probably the constructor parameter where the service is wired up, which still needs a look. The test that relies on Start has to go too, and so does its ResourceDeduction using.

I keep the observable contract intact. It still emits once through StartWith and once after every DoTick, now with a fresh empty list. A UI bound to it keeps working and simply shows nothing. I will add a doc comment saying so. A useful test would check the initial empty emission and the one after each tick. The same sweep removes other unused members, such as TierDefinition's Id and costs, SpawnedAgentCount, BasicTrait.Type, Tile.MakeHole, and sacrifice Start and Complete.